The Browse_5_KdekTableRow user control only builds when the KMP.L4G logic library is referenced, because it imports that namespace and has its constructor and LoadRow tied to it. We need the control to compile in builds without KMP.L4G, while L4G builds keep their current behaviour.

Right now this partial class of Browse_5_KdekTableRow always imports KMP.L4G.Logic under the alias xpol. It also always compiles its Constructors region, which includes the constructor and LoadRow. LoadRow binds the edit controls to the row's columns, for example setting Edittable_5_Kdek_RkZrN_rkol.Link from _row.Col_Kdek_RkZrN_rkol. So every build needs the KMP.L4G assembly. I'll put the using alias and that whole region behind a KMP_L4G conditional symbol. The designer-generated section stays outside the guard, so the control still gets built in both configurations.

I'm not splitting the logic into an interface or a runtime switch, because this file is one partial of a larger class and a compile-time guard is the lightest change. The catch is that when KMP_L4G is off, the class has no constructor from this file. The other Browse_5_KdekTableRow.cs partial has to provide one, and it must not clash with this one when the symbol is on. That file, the project defines, and any other xpol users probably need a look too. A build with and without KMP_L4G should pin down that both configurations compile.